Saved queries now name their columns and filters by metadata attribute paths rather than "Table.Column", but two parts of the data-access layer still assume the old form. GetSQLWithAlias splits display names on dots, pastes the filter in as raw SQL and lists tables by name prefix, so the SQL it produces for path-based queries does not run. The display-mask lookup makes the same split, so date columns lose their date mask. Both should understand metadata paths the same way GetSQL does, so that aliased queries run and dates display correctly.

Today the mask routine splits each column on '.', treats the first part as the table and the last as the column, and asks information_schema for the data type. GetSQLWithAlias builds its SQL by hand. It selects each display name "as" its alias, or as the name itself when the alias array is too short. It takes the FROM list from the distinct first segments, appends bnf as the WHERE text and joins the sort entries into ORDER BY. That only works while names really are "Table.Column" and the filter is already SQL. With metadata paths the segments are not tables and the filter is not SQL, so both routines produce wrong results.

MetaQuery already resolves paths and builds the query for the other entry points, so I want to reuse it rather than teach the string splitting about paths. For the masks I create one MetaQuery per call and Resolve each column to get its real Table and Column for the information_schema lookup. If Resolve throws ArgumentException, the name is not a metadata attribute, and I leave the mask empty rather than fail the whole call. For the aliased SQL, Build has no notion of aliases, so I add an overload that takes an aliases array. The existing three-argument Build forwards to it with null. Each selected column gets AS plus the quoted alias, with embedded double quotes doubled as before, and all joins, filter translation and sort handling stay in one place. GetSQLWithAlias then just converts its ref arrays with ToStrings and delegates.

The edge cases need attention. When aliases is shorter than display, the old code aliased the extra columns as their own names. Now they get no AS at all, which seems right since the name is a path, not a valid alias. The bnf is passed as bnf as string, so a non-string value becomes null. A display name that does not resolve now probably surfaces as an ArgumentException from Build instead of bad SQL. The file header comment should describe path-named columns and filters instead of "Table.Column".

Tests should cover several cases. A date or timestamp attribute named by path should get DateMask, and an unknown name should get an empty mask without throwing. GetSQLWithAlias should match the Build output plus AS clauses. Aliases containing a double quote should come out escaped. A shorter alias array should leave the trailing columns unaliased.